When a teacher enters evaluation marks for a student, such as class test and project work, the student evaluation marks report does not list them. The report should show each student's name, roll number and exam type, plus the entered marks per subject, so results can be reviewed.

The test class already checks mark derivations against the API. It has no coverage for the path from evaluation entry through to the evaluation report. In that path, `EvaluationSubjectService.GetEvaluationEntryAsync` returns rows with `EvaluationDetails`, and `SubmitEvaluationEntryAsync` saves them. `EvaluationService.GetStudentEvaluationMarksAsync` then has to read those saved marks back and return them per student. Right now the report probably either comes back empty or leaves the `DetailData` column blank. Its query needs a look so that it joins the saved evaluation details and pivots them by evaluation-type name.

The report's `DetailData` is a JSON string with one object per subject. It holds the subject name and then one key per evaluation type, with the marks as strings. The test should enter known values, 8 and 17, for the first two evaluation details of a single student. It should then assert the exact serialized string, including key order, plus the student name, roll number and exam type "Final Examination". A subject with no entered marks is an edge case, and should probably not produce an empty object.